The Bradeline financial/index export path produces nothing. Within the DAL export routine, the result DataSet is created but never filled, so the export returns empty data even though all the run parameters are available. The export should actually run and return its results.

Right now the method allocates an empty DataSet named Bradelindmatransctioncsv and a fresh Ldcommon.ldclasslibrary, then goes straight on to read ldlibrary.gcErrormessage into lcExceptmessage. Nothing ever fills the DataSet, so whatever happens to it afterwards works on an empty set, and the error message check reports nothing because no work took place. The fix is to assign the DataSet from objFlush.BradeLinfindemexport, handing it every parameter the routine already receives: dates, paths, XML file names, exchange code, flags and batch number, together with objLdclassLibrary. Writing a separate export here would duplicate logic the flush object probably already has.

The order matters. The call has to come before gcErrormessage is read so that any error it records shows up in lcExceptmessage. The argument order needs checking against the flush method's signature, since several of the tn flags and td dates share types and a swapped pair would still compile. A test should confirm that a non-empty DataSet comes back for valid input and that an error set during the export reaches lcExceptmessage.